The IP-polling loop in the monitoring form has accumulated clutter. Each row read allocates a string array that is never used. Each IP is copied into a second variable. The group index goes through a string and back to an int before it is used. An exception variable is declared and never read. A similar loop elsewhere in the project has the same clutter. I want both tidied so they read plainly and build without unused-variable warnings, with no change in behaviour.

In the reader loop over rd2, every row allocates `results = new string[col2]`, and nothing in the loop body reads it. Inside the foreach over `ipaddress`, the loop variable `per` exists only to be copied into `ip`, so I can name the loop variable `ip` directly. `indexnum` is already an int, so `int.Parse(indexnum.ToString())` is a roundtrip through a string that does nothing. Passing `indexnum` straight to `treeView1.Nodes[...]` selects the same node. It also still throws if the index is out of range, and the surrounding catch still swallows that. The catch names `p` but never uses it, so I drop the name and keep the empty body. That leaves the behaviour of swallowing exceptions unchanged, which is outside this tidy-up.

The other copy of this polling loop has the same issues under different names: an unused `array`, an extra `array3` alias, and a `text` to `ip` copy. It also has `array2`, which I will rename to `ipaddress` so the two copies read the same. `string ip` remains the name the thread argument uses. Nothing should observably change. A useful check is that the IPs are still visited in split order. Another is that the root and group nodes still get image index 0. The third is that the string passed to `sendemail` is still "ip,group,indexInGroup,overall" for each address.